Changing the card set in the Solitaire selector has no effect on the card art. After the scene reloads, cards still use the first set's sprite mapping no matter which set the player picked. Picking a set should change how the cards look, and the choice should persist.

Right now SolitaireCardDesignSelector always calls spriteIndices.LoadIndices("cardset1"). That is why the sprite mapping never follows the saved choice. ChangeCardSet(1) does write the "cardset" PlayerPref, and the existing test checks that the pref reads 1 after the reload. The design selector just never reads that pref back. The simplest fix is to build the resource name from PlayerPrefs.GetInt("cardset", 0) + 1. A default of 0 keeps "cardset1" when nothing is saved, so fresh installs behave exactly as before. This way the reloaded scene picks up the new set, and the selector does not need to hold any extra state.

The test needs a cardset2 resource it can tell apart from the default. I'll register a TextAsset under "Games/TriPeaks/cardsets/cardset2" that holds indices 0 through 53, then "55 55". My assumption is that the last entries choose the card back, so the card back points at the spare sprite. After the set changes and the scene reloads, the test should pull the waste card's second SpriteRenderer and assert that its sprite is not cardBackArt. That proves the mapping from the new set is really being used.